In the form-selection logic for C06430 (延滞金等計算書), the flag taken from CKKISO_T_5_1_1 is held in a local called `kff`, a name that says nothing about its meaning. The check should read clearly to maintainers while behaving exactly as it does today.

For C06430, the code trims CKKISO_T_5_1_1 and tests whether it equals "有", storing the result in `kff`. When X_SHINKOKUKBNkubunCD is 27, the result also requires CKYOTU_T_6_1_3 to equal "要", compared untrimmed. Otherwise `kff` alone decides. The logic is fine, but the name is unclear, and the comment above the branch has to explain what the bare flag stands for. The field probably signals whether the Tokyo special-ward case applies, so I am renaming the local to hasTokyoTokubetuku and using it at all three places it appears.

This is a rename only. I am keeping the trim on CKKISO_T_5_1_1, the lack of one on CKYOTU_T_6_1_3, and the special handling of code 27 as they are. I am not folding the flag into a single expression, because the separate local and the comment make the branch easy to follow. A test should fix the current truth table: with code 27, the result is true only when both fields match. With any other code, it depends only on the trimmed "有" check, including values with padding around them.